The console code that maintains place groups, use groups, users, notification mail addresses and the reset of MDM settings tasks no longer builds against the shared database service layer. It still uses the old names for update modes ("change", "remove", "add") and an old task identifier for the environment-write task, and its service calls leave out the commit argument. We want this code to compile against the current data-access API and to behave exactly as before. Renames, deletions with their reference clean-up, mail address sync and task resets should still persist and commit.

Today every write in this part of the console goes through CTMDBService.SetCTMxxx with UpdateMode.Change, UpdateMode.Remove or UpdateMode.Add, and only three arguments. The MDM reset step picks its tasks from GetCTM501 by comparing Task with (sbyte)TaskId.WriteEnv. The service layer in Dordario.CTM.Server.Context now works with its own UpdateMode, and the surrounding code speaks of Insert, Update and Delete. The SetCTMxxx overloads that take a List also declare a commit parameter, and at the moment it has no default, so these three-argument calls cannot bind. Another dialog in the project also uses UpdateMode.Modified, which is a sign that the mode names drifted across the code base. The fix is a rename, not a change in behaviour.

The mapping follows from what each call does. Places where a fetched record is changed in place (a group name, a user name, a mail address value, group IDs set to 0, Result and Confirmation reset) are updates. Places that fetch by ID and then drop the rows are deletes. The single "new key" branch for CTM101 is an insert. I apply that to CTM101 through CTM104, to CTM201 through CTM203, and to CTM505 and CTM511. For the task filter, the comment says the step collects the environment-write tasks, and the task kind for that is now expressed as Models.TaskInfo.TaskType.SendMDMConfig. I cast it to sbyte as before, so the comparison with CTM501.Task keeps the same shape.

I could pass commit: true explicitly at every call. But the service layer is getting a default of true for commit, and a default of null for the Get predicate. Leaving the call sites with three arguments keeps them short and matches the old behaviour, where each call committed on its own. I still need to confirm that the default really is true on every overload these calls reach, including SetCTM201–203, 505 and 511, and not only on 101–104. Otherwise some writes would quietly stop committing.

Some edge cases need care. Several calls pass lists that may be empty: a delete when no group matches, the reference clean-up when nothing points at the group, and the MDM reset when no task exists. These should stay no-ops under the new names, so the behaviour of SetDB with an empty list probably deserves a look. In the mail-address sync the order must not change. Insert or update runs per key first, then keys missing from the current list are deleted, and the grouping query that follows reads the result. Place-group deletion still calls DeletePlaceGroupAddExec outside the parse check, while use-group deletion only does so when the ID parses. I leave that asymmetry as it is, because this work is about naming only.

Other places also have to change. The other console files that use the old mode names and task enums (Modified, the old TaskDivision members, Config1Result values) need the same treatment, so the project builds as a whole. I also want no remaining reference to TaskId.WriteEnv anywhere, and a compile check that no unqualified UpdateMode or ConnectStatus now resolves ambiguously between two namespaces.

Tests should pin down the outcome, not the names. Renaming a place, use or user group should change only the name on the matching row. Deleting a group should remove the row and set the group ID to 0 in CTM201, CTM202 and CTM203, and for use groups also flag the CTM504 tasks. Syncing mail addresses should add new keys, update existing ones and remove the ones that were dropped. The MDM reset should touch only devices of the SendMDMConfig tasks, setting Result to 0 and Confirmation to true in CTM505 and Result to 0 in CTM511, with everything committed afterwards.